Saving two different list-typed settings through the JSON settings helper makes them overwrite each other in the settings file, and reading one can return the other's data. Each collection setting should get its own distinct, readable entry so settings stay separate.

Right now both the getter and SetSetting key the JObject by typeof(TSetting).Name. For a generic type that name is the open generic name, such as "List`1", so every List<T> setting shares one key whatever T is. Writing one list replaces another, and reading one may try to deserialize the other's content. I want a single private helper that both paths call, so reads and writes can never disagree. For a generic type it builds the key from the first generic argument's name plus "List". Otherwise it keeps the plain type name, so existing non-generic entries still resolve.

There are edge cases. The rule assumes a generic setting is a list, so a Dictionary<K,V> would get K's name plus "List", and two generics sharing a first argument would still collide. Values already stored under "List`1" are no longer read, which probably needs a look. A test should write two lists of different element types and read each back intact, and check that a non-generic setting round-trips under its type name.